The command-building methods in the LogicIpdp code are hard to read because several locals carry placeholder names. The five "check for best" senders all hold the encoder's result in a variable called `ret1`, which says nothing about what it holds. Sibling files have the same problem: `num`, `data2` and `e1`. Anyone tracing how a frame gets from encoding onto the parent's queue has to work out each time what these names mean. I want them to say what they hold, so the code reads plainly. Behaviour must not change.

Each of the five senders in this file works the same way. It calls a MakeFrame_CMD_CHECK_FOR_BEST… builder to fill `rParam`, then passes that to `Encode(false, rParam)` and stores the returned `ReturnCodeGeneric<byte[]>` in a local named `ret1`. It copies that into `ret`, checks `ret == ReturnCode.OK`, and only in that case takes the bytes from `ret1.ReturnValue` into `aFrame` and hands a buffer to `m_LogicIpdp_Parent.EnqueueData`. The variants differ only in the builder and its arguments: a single element, a list of elements, element IDs, a clip ID, or a storage.

Nothing here is broken. The problem is the name. `ret1` sits next to `ret`, so it looks like a second return code, when it is really the typed result of encoding, the one that carries the frame bytes. A reader has to check the declaration to see why there are two variables and why the bytes come from the one with the suffix. Calling it `encodeResult` says where the value came from and what it holds. It also makes clear that `ret` is just the status used for the check.

I could go further. One option is to drop the second local and read the bytes through `ret` itself. But `ret` is probably declared as the plain return-code type higher up in each method, and changing its type could affect the catch paths and the final return, which I would need to look at first. Another option is to move the encode-check-enqueue sequence into one helper, since it is the same five times. That would be a real restructuring, and the `EnqueueData` arguments may differ between variants beyond what I have checked. I want a pure rename that anyone can confirm is behaviour-neutral just by reading it, so I am keeping the structure exactly as it is.

The rename has to stay consistent. Each method declares its own `encodeResult` inside its own `try` block, so nothing leaks between methods. The compiler will catch any clash with an existing local of that name, or any leftover `ret1` reference. The comment in the first method should stay where it is: the parent's ticket is taken while the frame is built, before encoding, so a failed encode still uses up a ticket number. That is still true, and the rename makes the comment easier to connect to the code.

The same cleanup goes into the neighbouring files so the naming is consistent across the folder. The masked command byte becomes `noticeKind`, which matches its comment about the low seven bits selecting the notice kind. The padded error buffer becomes `fixedLengthError`. The catch variables become `ex`. None of these touch the masking, the copy length or the logging calls. Only the names change.

There is no new behaviour to test, so the job is to confirm that nothing moved. The existing tests for these senders should pass without changes. If coverage is thin, two tests would pin the shape down. First, when `Encode` reports OK, the buffer passed to `EnqueueData` should contain exactly the encoded bytes. Second, when `Encode` fails, nothing should be enqueued and the failing code should come back in `ret`. A check that a failed encode still uses up a ticket, as the comment says, would also protect that detail from future refactors.